When a Circle Thrower round is played again, the circles from the previous round stay in the scene. The stack also continues from wherever the last round left it, not from its original place. Replaying should start clean, exactly like the first round.

Right now `Initialize(int count, Vector3 middlePos)` overwrites `_circles` with a fresh array and spawns new circles. It never removes the circles it created before. It also never resets `_currentIndex`, and it never puts the holder's `transform.localPosition` back, so the stack drifts. This only goes unnoticed while the mini game runs once. The other mini games are being made replayable in place too, so this one has to clean up after itself at the start of each round.

I'll record the start `localPosition` in `Awake`, so it is captured before any round moves the holder. At the top of `Initialize` I'll destroy every existing circle, zero `_currentIndex`, and restore that position. Initializing `_circles` to an empty array means the very first call loops over nothing and needs no null check. Because `Destroy` is deferred, the old objects linger until the end of the frame. That is probably harmless, but worth keeping in mind if anything looks them up by type. A test should call `Initialize` twice and check three things: only `count` circles remain, the index is back at 0, and the position matches the first run.